When the symbolic editor opens, the Type dropdown shows the wrong type. This happens both for a new symbolic, which should default to Text, and for an existing one, which should show its saved type. The wrong selection means saving can silently change a symbolic's type.

Today the form passes the enum value straight to `cboType.Select`, both for the new-symbolic default (`QuerySymbolic.SymbolicType.Text`) and for an existing symbolic (`rzSymbolic.Type`). The combo's `Select` probably has overloads: an integer picks by position and a string picks by item key. The enum widens to the integer overload, so the dropdown selects whatever item sits at that index rather than the item whose key matches the type. The two only agree by accident, if the list order happens to follow the enum values. I'll convert the value with `CStr` so the string overload is chosen and the selection goes by key. I still need to check that the combo's item keys are the string form of the enum, numeric rather than name, because `CStr` on an enum gives the number.

I prefer this to reordering the items to match the enum, because that ordering would break silently later. Other places that call `cboType.Select` with an enum probably need the same fix and deserve a look. A test should open the editor for a new symbolic and check that Text is selected. It should also open an existing symbolic of a type whose list position differs from its enum value, and check that the right item is shown and survives Apply.